The Examples user Excel import test only re-uploads the unchanged export, so it cannot tell whether import does anything at all. It should check that an edited exported row updates its existing user, that a new row below it creates a user, and that the list then holds both.

Right now the test exports the users sheet for a unique name and checks that the name sits in row 1 and that LastRowNum is 1. It then uploads the original file bytes to /Examples/UploadFile and only asserts that ImportExcel returns a page containing id="grid". Since the data is unchanged, an import that silently ignores rows would still pass. The grid marker only shows that the page rendered, not that anything was saved.

I'll edit the sheet in place: change cell 1 of the exported row, and create row 2 with a name of name + "n" in column 0 and "40" in column 4. Then I write the workbook to a MemoryStream and upload those bytes in place of the original file. After the import, GetList filtered by UserName should report a total of 2. Matching on name is probably a prefix or contains match that also picks up the new name; I need to confirm that. Find should then show that the first user's UserDes is the new text, proving an update rather than a duplicate, and that the new user's Age is 40. That pins down both the update-by-row path and the insert path. I still need to confirm that columns 1 and 4 map to UserDes and Age.